The colour adjustment part of the form no longer agrees with the rest of the project. It still reads old-style fields on the colour parameter object (nBright, nShadowR, bIsOptimize, nNofit and similar) and a Val property on the slider controls, while the sibling parts of the same form already use different names for the output parameters, the update guard and the preview refresh. The result does not build, and the shadow, midtone and highlight balance shown on screen risks not matching what the sliders write back. The panel should load, display and store the same values everywhere.

Today LoadParams copies brightness, contrast, hue and saturation from a ColorAdjPar into text boxes and sliders. It checks the midtone radio button, clamps the auto-adjust value into the NumericUpDown range, and calls ShowBalance with index 1. ShowBalance chooses shadow, midtone or highlight R/G/B fields by index. The text-box handler and the checkbox and slider handlers write back into X1IGhEcOlV, toggle the guard EReGvQKTf8 around slider pushes, and call UpdatePreview.

The other partial files of this form now refer to outPar, isUpdating and RefreshPreview. They use outPar.AdjPar for the colour parameters and the Cdl/Cdm/Cdh MagentaGreen, CyanRed and YellowBlue fields for the balance. They also read bar.Value on the slider type. This file is the odd one out, so the class no longer compiles. I am renaming throughout, not adding shims that map the old names onto the new ones. Aliases would keep two vocabularies alive in one class, and the other files have already committed to the new names. So nBright becomes Brightness, nContrast becomes ContrastUi, nHue becomes HueDelta, nSaturation becomes SaturationScaleUi, nPixel becomes AutoAdjValue, and bIsAuto becomes IsAutoBrightLever. bIsEffective becomes IsCdKeepLight, bIsAdjust becomes IsUseColorAdj, bIsOptimize becomes IsUseBeauty, nNofit becomes BeautyValue, and ColorPar becomes AdjPar. Every slider write goes through Value. The checkbox ajOgTR5x9T is renamed OptionChk5 to match its declaration.

The balance mapping needs care. In ShowBalance, the first text box and slider (V6wg0HL3IG, ra4gjOL1Ms) receive the MagentaGreen value. The second pair (cyeg55qTda, j9tg78NuXm) receive CyanRed, and the third pair receive YellowBlue. Index 0 reads the Cdl fields, index 1 the Cdm fields and any other index the Cdh fields. The colour-balance slider handler writes a tag-1 slider to CyanRed and puts the text in cyeg55qTda. A tag-2 slider goes to MagentaGreen and updates V6wg0HL3IG. With qVrg4FyIyk checked it writes the Cdl fields, with OU7gl8tSGM checked the Cdm fields, and otherwise the Cdh fields. That agrees with LoadParams checking OU7gl8tSGM for the midtone index 1. I keep the reading side aligned with that so a round trip does not move a value into another tone band or channel.

The edge cases keep their behaviour. ShowBalance still saves the previous isUpdating and clears it only if it raised it, so a nested call from LoadParams does not drop a caller's guard. AutoAdjValue is still clamped to C9bw96RNo6.Minimum..Maximum before it is assigned, because NumericUpDown throws otherwise. trNofit_ValueChanged still returns early while isUpdating is set and clamps BeautyValue to 0..100. LoadParams still clamps it to the slider's Min and Max. I leave Min and Max as they are, and I still need to check that the slider type exposes them under those names. A null Tag on a text box still converts to 0 and lands in the saturation branch. When auto mode is on, h1Tgqiphvh stays disabled even after cbIsAdj enables the group.

Outside this file, every partial of the form has to use the same names for outPar, isUpdating and RefreshPreview. Any remaining reference to UpdatePreview or the old field names elsewhere needs a look, and the designer file has to declare OptionChk5.

A test should load a ColorAdjPar with distinct Cdl, Cdm and Cdh values and assert that the midtone values appear first. Switching the radio button should then show the matching band in the right text boxes. Moving a tag-1 slider under each tone should change only the matching CyanRed field. Setting the beauty slider outside 0..100 should store a clamped BeautyValue. A slider change made while isUpdating is set should leave the parameters untouched.